The barcode encoders throw BarcodeException using bare numeric codes such as 10000, 11000 and 13000 scattered across many classes. Nobody reading a throw site can tell what failure it signals without looking the number up, and copies can drift. Throw sites should say what they mean: empty input, invalid input, or checksum generation failure.

Right now Codabar2.Initialize throws BarcodeException(10000) when the text is null or empty, and 11000 when the start char, text and stop char don't match m_validPattern. The check-digit path throws 13000 both from its catch block and from the else branch. The same three literals are repeated in Code39Barcode, Code128Barcode, PostnetBarcode, PostnetEncoder, Code32Barcode, DigitBarcode, CheckedDigitBarcode and probably others. The numbers are the contract, but their meaning lives only in the reader's head.

I'll give BarcodeException named constants CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED and use them at every throw site, keeping the existing numeric values. An enum would be tidier, but it would change the constructor's parameter type and anything that compares codes. Named int constants keep callers and message lookups working unchanged. Tests should check that empty text, invalid text and checksum failure still produce codes 10000, 11000 and 13000 in Codabar2.